On Android, the phone's back key does nothing in the game today. Pressing it should close whatever screen is open, such as the illustration screen. With nothing open, it should save the player's progress and quit, so that a player who backs out of the game loses nothing.

Today the home screen's onClickIllustration opens the illustration UI, which UIManager reports as its CurrentOpenedNormalUI. The back key is KeyCode.Escape on Android, and nothing reacts to it, so the only way out of a screen is its own button. I plan to poll for Escape once per frame, probably in the UI manager or the main scene. When a normal UI is open, the back key closes it. When none is open, the back key saves and quits through the same save path the game already uses on quit. I prefer this to giving each screen its own key handling, because a single check keeps the "close first, quit last" order in one place. The harness also needs a way to drive this: Input.PressKey and a "key" command in the console driver.

The test should pin down both branches. The first press with the illustration screen open should leave CurrentOpenedNormalUI at UITAG.None and Application.isQuitting false, so that closing a screen never also quits. The second press, after GameCoin is changed to 7, should set isQuitting and leave a save that SaveSystem.load reads back with 7 coins. The coin check proves the save happens before the quit rather than relying on data that was already on disk.